Today the shared tip window only drops its cached instance when its own timer finishes fading. If a user closes a tip by hand, the next tip tries to reuse a closed window, and WPF refuses to show a closed window again. A late fade from an earlier tip can also close a newer tip. Tips should show reliably however the previous one ended.

At present, the fade-out Completed handler calls Instance?.Close() and then sets Instance to null before it invokes TimerOverAction. That is the only place the shared reference gets cleared. If a tip is closed any other way, for example by the user, Instance keeps pointing at a closed window, and the next ShowTipInfo call would probably fail in ShowDialog. There is a second problem. The handler goes through the static Instance and not through the window itself. So if a tip is closed by hand and a new one is built before the old fade finishes, the old animation closes the new tip and nulls its reference.

I'll clear the shared field in a Closed handler attached in the constructor. That covers every way the window can close. It clears the field only when instance still equals this, so a stale window can't wipe out its replacement. The fade handler then just calls Close() on itself and runs the callback. A test should close a tip manually and check that the next tip shows. It should also check that a leftover fade never closes a newer tip.